A gold gain that is still counting up coin by coin keeps running after the player loads a save or starts a new game. The leftover coins land in the newly loaded or fresh progress, so the player ends up with gold they never earned there. Loading a save or starting over should drop any gain still being counted, so the new progress holds exactly the gold it should.

Gold gains are not applied at once. The remaining amount sits in pendingAnimatedGoldGain and is paid into data a coin at a time on real time. StartNewGame, the other reset path and LoadGame all replace data, but none of them touch that counter. Whatever is still pending therefore flows into the new save data. The fix is to zero pendingAnimatedGoldGain in all three places, next to where data is replaced. In LoadGame I clear it before the try block, so the missing-file, parse-failure and migration-failure fallbacks all clear it too. I could instead tie the counter to the data instance it belongs to, but an explicit reset at each replacement point is simpler and easy to read. Coins already paid into the old data go away with that data, which is correct. With pending at zero, the running count probably stops on its own, but I still need to check how that loop ends.

The gold test should add 100, run briefly, then load. It should assert that after running 3 more seconds the gold matches what the save held (5 in the test), and do the same with StartNewGame, expecting 0. I also want the health test to pin down that PlayerProgressBridge, when disabled and enabled again, still records damage. That way re-enabling does not lose its hookup.